The commissioning-toolset scan view model still refers to sensor range and sensor type members by their old forms, so it falls out of step with the shared models and does not build. Scanning should keep working as it does: the chart's blank placeholder uses the "no usable signal" range, the device list sorts Close, Medium, Far and then out-of-range devices last, and the sensor-type filter keeps working.

Today the view model builds `_blankChartData` from `SensorRange.Unknown`, and `CompareDeviceModel` ranks devices by their position in a list ending with `Unknown`. The range enum's last member is now `OutOfRange`, and the pairing code elsewhere uses `Medium` where it used `Normal`, so `Unknown` no longer resolves. I only rename the references. The meaning is the same: the placeholder slice is still a "no reading" slice, and devices without a usable signal still sort last, after Far, with ties broken by Name. I also update the comment so it uses the new name. If some range were missing from `sortOrder`, `IndexOf` would return -1 and that device would sort first, so the list has to stay complete.

In the filter, `_deviceFilterList.Contains(sensorTypeKey.SensorType.Value)` relies on `SensorType` being nullable. The shape of that property, or the list's element type, has probably changed, so I pass `sensorTypeKey.SensorType` directly. I need to check that the `!= null` guard still means something for the new type. A test should pin down the sort order, including out-of-range devices last and sorting by name within a range. It should also check that the filter accepts a listed type and rejects one that is not listed.